Menu sections identify themselves, and each other, by bare integers such as 14, 15 and 22. Anyone reading or editing navigation has to remember which screen each number means, and a wrong number silently sends the player to the wrong screen. Sections should refer to each other by readable names so navigation is self-explanatory and harder to get wrong.

Right now SettingsSection passes 14 to its base constructor. OnGraphicsClick applies the settings and then sets NextGameSectionId to 22. The back path also applies them and sets it to 15, with comments that exist only to say what those numbers mean. Other sections do the same: 0 for the main menu, 24 for career, 26, 28, 34 and 35. The numbers are the actual contract between sections, so a typo or a renumbering breaks navigation with no compiler help.

I'll give every section id a name: ExtendedGameState.Settings, GraphicsSettings and Extras here, BaseGame.MainMenuSectionId for 0. I'll use these across all sections in one pass, so no file keeps its own literal for the same screen. The names must map to exactly the old integers, because ids are compared at runtime. A test should check that Settings is 14, GraphicsSettings is 22 and Extras is 15, and that back from settings still lands on Extras after Apply runs.